The reinforcement placement no longer builds against the AxisVM library and resources the project now references. Several enum members, indexed layer properties and the resource accessor are rejected. Re-running the tool also misbehaves in three ways. An old layer with one of our names in the last position survives, so duplicates pile up. The "problem layers" warning appears again after a clean run. Cancelling returns Nothing to callers that expect a list of polygon IDs. The module should compile again, clean up all of its own layers, warn only about the current run, and always return a list.

`SetReinforcement` rebuilds the problem and dimension layers when `DomainListIndex` is 0, draws the reinforcement, and returns `CreatedReinfID`. Its names come from `My.Resources.ResourceManager`. The layer, dimension, text and line code uses enum members such as `l3dtLine`, `rdirX`, `dimlblAlwaysHorizontal`, `dimTickmark`, `lstLines3d` and the `hta`/`vta` alignments. It also reads indexed layer properties as `AxLayers.Name(i)`, `Colour(LayID)`, `PenStyle` and `PenWidth`. The library the project builds against does not accept these. The members are now `ltStraightLine3d`, `rdX`, `dloHorizontal`, `dsNormalTick` and `lst3DLine`, plus `thaCenter`, `thaLeft`, `tvaBottom` and `tvaCenter`. Parameterised properties have to go through `get_Name`, `get_Colour`, `get_PenStyle` and `get_PenWidth`. Resources are reached through `My.Resources.Resources.ResourceManager`.

These are one-for-one renames, so I swap them mechanically and keep every value, colour and alignment choice. I should not use this moment to redesign the shape or text code. The same renames also hit the grid functions and `frmMain`, which use section modes, analysis types, envelope accessors and `set_Selected`. All of them have to move together or the project still won't build. `vtaCenterV` mapping to `tvaCenter` is the one I should double-check against the library.

The layer cleanup loop runs `While i <> AxLayers.Count`. That never examines the layer at index `Count`. With a single layer it examines nothing at all. A stale layer with one of our names sitting last is therefore never deleted, and `AddLayer` then creates a second one. There is also a risk after deleting near the end: `Count` can fall below `i`, and a `<>` test would keep going past the end. Using `i <= AxLayers.Count` re-evaluates the shrinking count on every pass. It also works with the existing step-back after `DeleteLayer`, so the end is never overrun and the last index is always checked. The `Count > 0` guard still covers an empty list.

`LayersforProblemsHasDrawings` is a module flag. `MarkZoneNotEnoughReinf` sets it to True, and nothing here ever clears it. Once one run has marked a problem zone, every later run shows `str_ProblemLayers` even when the problem layers are empty. I reset it where the layers are rebuilt, inside the `DomainListIndex = 0` branch. Resetting it per call instead would lose problems found on earlier domains of the same run, and the message is meant to reflect the whole run. The form has the same kind of stale state. The dimension and recheck flags outlive the form, so it now copies them from its checkboxes at the start of each run.

On cancel or error, control jumps to `Abbruchfehler`, calls `DoInErrorHandler`, and exits with Nothing. Callers that iterate or `AddRange` the result would then fail. Returning `New List(Of Integer)` gives them an empty list they can treat as "nothing created". I update the summary to match. The summary now says the run's reinforcement is undone. That relies on `DoInErrorHandler` or the caller actually removing it, which I still need to confirm before the comment claims it.

A test should cover four things. First, a model whose last layer carries one of our eight names: after a run, only one layer of each name should exist. Second, a single matching layer should be removed. Third, a run that marks a problem followed by a clean run: the warning should appear only the first time. Fourth, a cancelled run should return a non-Nothing, empty list. A build against the current library covers the renames, and I'll spot-check that a dimension label and its tick marks still render in the same place and orientation.